The code that builds the notification meta descriptor casts `subscriber` to `IIecplObjectNotificationDescription` again and again: for the notification type and for each of the created, deleted, tref-created and tref-deleted flags. The repeated casts are noise that hides what the method does. I want them gone so the code reads directly, with no change in behaviour.

Right now the method casts `subscriber` to `IIecplObjectNotificationDescription` six times. Two of the casts read `TypeOfNotification`: once inside the factory lambda that creates each `IecplObjectNotification`, and once as the descriptor's type argument. The other four read the `NotifyCreated`, `NotifyDeleted`, `NotifyTrefCreated` and `NotifyTrefDeleted` flags, which decide whether to call `AddCreated`, `AddDeleted`, `AddTrefCreated` and `AddTrefDeleted`. No other file needs to change for this, so `subscriber` is probably already declared as that interface or a subtype of it, and the casts do nothing.

Dropping the casts in place is simpler than adding a local variable for the cast value, because the variable is already the right type. Before I do it, I need to look at the declaration of `subscriber`. If its static type is a class that implements these members explicitly, the code won't compile. If the class has public members with the same names that hide the interface members, the calls would bind to different members. Existing tests should still show that each flag produces only its matching `Add*` call, and that created notifications carry the subscriber's `TypeOfNotification`.